If a batch run is cancelled or crashes while it is saving the extracted native PDF layout cache, a partial or corrupt JSON file can be left in the cache location. The next run sees the file, treats it as a cache hit, and fails or misbehaves when it deserializes it. A cache file at the final path should only ever contain a complete write.

Right now, when the native cache file is missing, the reader extracts pages with PdfNativeLayoutProvider and then calls File.WriteAllTextAsync directly on nativeCache, passing the cancellation token. If the token fires partway through, or the process dies, a truncated file can end up at nativeCache. The File.Exists check on the next run then picks it up and tries to deserialize it as DocumentPageLayout[], which throws before a cache hit is counted. That turns a single interruption into a failure that persists on later runs.

My fix is to serialize into a sibling temporary path, nativeCache plus ".writing", check the token once more, and then File.Move it over nativeCache with overwrite enabled. The rename happens in one step on the same volume, so readers see either no cache or a full one. Adding a validity check on read would only cover up bad files and leave them on disk, and atomic publish is cheaper. A cancelled or interrupted write can leave a stale ".writing" file behind. That does no harm, because the exists check never looks at it and the next write replaces it. A test should cancel during the write and then confirm that nativeCache does not exist and that a rerun extracts again.